The administrator settings screen mishandles the storage and image folder paths when the platform's directory separator is not a backslash. The saved values already end in one backslash, yet each Apply or OK seems to add another, so the paths grow with every save. On the same platforms, choosing a field definition file with the browse button from the configured folder is probably refused by the check that keeps selections inside that folder. Saved folder paths should stay exactly as they are, and picking a file from the definitions folder should add the pair.

In the settings form, the code that adds a trailing separator to the storage and image folder paths tests `EndsWith(Path.DirectorySeparatorChar.ToString())` but then appends a literal `@"\"`. When the separator is a backslash, the test and the append agree. When it is not, a path that already ends in a backslash fails the test, so one more backslash is added on every save. I will make the test look for the same literal backslash that gets appended. A path that already ends in a backslash then stays as it is. A path with no trailing backslash still gets exactly one.

The field definition browse handler has a related problem. It compares `txtFieldDefFolder.Text`, which is stored with backslashes, against `Path.GetDirectoryName(fileBrowser.FileName)`. That call probably returns the platform's own separators, so the two strings differ even when the user picked a file from the right folder, and the file is rejected. I will normalise the box text by replacing backslashes with `Path.DirectorySeparatorChar` before comparing. The other option is to rewrite the dialog's result in backslashes, but then the stored folder setting decides the format, and the shared settings files probably keep backslashes anyway. Either way, a file from outside the folder still fails the comparison.

In the tests, the storage settings test should first check that `StorageFolderPath` and `ImageFolderPath` start out ending in a backslash. Then it should apply twice, once with a timeout of 3 and once with 45, since every apply adds another backslash. After the Apply run and again after OK, it should assert that both folder values are exactly what they were at the start.

The field definition test currently types "/forms/…" straight into `txtStaticxmlpath`, which skips the browse check entirely. Instead, it should write a small XML file into the default "Field Definition Files" folder under `Settings.Folder`. It should then click `btnBrowseFieldDefFile` and answer the "Select a file" dialog with that file's path before clicking Add. For this to work, the test helper's `Reset` must also create that folder alongside the other sub-folders. The assertion on the identifiers file stays the same: both pairs stored by bare file name.